The Diario x Fecha report form (frmReporteDiarioxFecha) uses Load and Activated handlers named frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. These names come from other forms, and several other Contabilidad forms reuse them the same way. That makes the code confusing to read and search. The handlers should be named after the form they belong to, with no change in behaviour.

In this form, the Load handler puts the print key's name in front of btnImprimir's tooltip. The Activated handler uses IsCargaFormulario so that data binding and default values happen only on the first activation. Both work correctly. The problem is only the names: frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated point to other forms. The same pair appears in other forms in the namespace as well, so searching for a handler name returns several unrelated hits. That suggests someone debugging the agentes SUNAT report could end up in the wrong file.

I rename both methods to frmReporteDiarioxFecha_Load and frmReporteDiarioxFecha_Activated. This follows the designer's FormName_Event convention and matches this.Name. I also update the two subscriptions in InitializeComponent. That designer code is the one place besides the definitions that refers to these names, and if I miss it the build breaks. I leave frmFormulario_KeyDown alone, because that name is generic, not borrowed from another form. The other forms carrying the same copied names get the same rename, each in its own file. These are private instance methods, so nothing outside the class should reference them, but a quick search is worth doing. There is no behaviour to test. A clean compile is enough, plus a manual check that the form still opens, shows the prefixed tooltip, and keeps the user's selections when it regains focus.